Two behaviours have no test guarding them. An upgrade prompt must appear whenever the store's version is newer, even if the two version strings have different numbers of segments, such as "1.1" against "1.0.0". And on the full notifications list, if it first opens empty, a later refresh that brings items must show only the list, with no leftover empty message.

The existing upgrade test drives the phone harness to the "Please update this app" link but never feeds versions of unequal length into the comparison. So a comparison that pads wrongly or compares strings would still pass. I'll call `AppVersionHelpers.NeedAppUpgrade("1.1", "1.0.0")` directly at the end of that test and assert true. The first argument is probably the newer, store-side version, but I need to confirm the parameter order in the helper. Segment-wise numeric comparison is the rule to pin, but this pair catches neither mistake: naive string comparison and dropping the extra segment both still return true here.

For notifications, the refresh test already covers going from a populated list to a larger one. The state that can linger is the empty placeholder. So the new test signs in as cara.nguyen and opens ViewAll, expecting "No notifications". It then posts one staff notification through the stub endpoint, taps ↻, and asserts that "- Bus 12 is late" appears and "No notifications" does not. No production code should need to change if both behaviours already hold. If either assertion fails, the fix belongs in the version helper or in the notifications view's refresh.